Several controls on the settings panel do nothing. Moving the dock distance slider, ticking "hide on link" or fading, clicking the check-for-updates link and pressing on the back colour swatch have no effect, and nothing is saved. The state box also never shows the player's status. The episode details should show the episode's title, read the same way the episode list reads it. When those details are filled in, the tray icon should pop a short notification, so a user whose window is out of view still sees that something happened.

The settings handlers in this part of Form1 are written as ordinary private subs with no Handles clause. These are tbsetDockDistance_Scroll, tbsetDockDistance_ValueChanged, cbsetHideOnLink_CheckedChanged, cbsetFading_CheckedChanged, llbsetCheckForUpdates_LinkClicked, pbsetBackColor_MouseDown and PlayControl_StatusChange. Unless something calls AddHandler for them, they never run. So DockDistanceLevel never follows the slider, HideOnLink and UseFading are never written through PersistantStore, the update link never starts its process, MouseIsDownOnColor is never raised, and PlblState never gets PlayControl.Status(). The other half of the class has the same gap, and there I am wiring the menu items and the lstPodCasts events through Handles too.

I want to fix this with Handles clauses instead of an AddHandler block in Form1_Load, because that is how the rest of the form is wired: Form1_Load, the mouse handlers and the menu clicks all use Handles. Handles keeps each subscription on the sub it belongs to. Before I add them, I have to search the project for any AddHandler that already targets these subs. If one exists, each event would fire twice, and for the Scroll and CheckedChanged handlers that means saving settings twice. Handles also needs the controls and PlayControl declared WithEvents. The designer does that for controls, but PlayControl needs a check, and so does the name of its event: I am binding to StatusChanged. PlayControl_StatusChange takes no parameters, which VB's relaxed delegate binding accepts. The sub names differ in casing from some control names, such as cbSetFading, but VB is case-insensitive, so that is harmless.

The dock distance matters beyond this file. DockPlace snaps a side of the window when it comes within DockDistanceLevel pixels of the working area, so with the value stuck, docking ignores whatever the user chose. Scroll and ValueChanged both fire during a drag. ValueChanged only updates the field, and Scroll does the persisting, so they don't overlap in what they do.

For the episode details, epd.txtEpisode reads RSS1.Item(PlayArrayNum) while every other field reads an Item_ accessor at the same index. The episode list is moving to Item_Title(i) for both its filter and its row text, so the details should use Item_Title(PlayArrayNum) as well. Then the title shown in the details is the same text as the row that was activated. Probably Item no longer gives the title at all, so the details box would show the wrong thing or not compile.

The tray notification goes at the very end of the sub, after the download-image block, with a 3000 millisecond timeout. That way it fires whichever branch ran. NotifyIcon.ShowBalloonTip throws if BalloonTipText is empty, so I need to confirm that notficnTray has text set in the designer or before this call. Its icon also has to be visible for the tip to appear.

Tests should pin down several behaviours. Changing tbsetDockDistance.Value should change DockDistanceLevel, and with a distance of 10, DockPlace should move a left side at 7 to the edge and leave one at 11. Toggling cbsetHideOnLink or cbSetFading should leave the new value in PersistantStore after GetMainSettings. Raising StatusChanged should put PlayControl.Status() into PlblState. Filling the details should put Item_Title at the playing index into txtEpisode. Each handler should run exactly once per event.